On the view-backup-data page, two failure paths leave the screen stuck. If the subscriber search from the Add Users button fails to fill its table, the error is logged but the wait cursor stays and the button stays disabled, so the user cannot search again. When adding users by extension range, a failed subscriber query, inverted bounds or an exception leaves the splash open, and the dialog waiting on it never returns. Every way out of these operations should leave the page usable, with failures still logged as they are today.

In butAddUsers_Click, once selectSql is built, the handler runs it through DirectoryBackupDatabaseFunctions.FillDataTableBlocking into dtMDBUser. If the fill fails, the handler logs the error and returns. The handler probably sets the wait cursor and disables buttonAddUsers earlier, because the existing comment says this path returns "without restoring the cursor or the button". The page is then left with a wait cursor and a dead button, and only reloading the page would bring them back.

AddUsersByExtensionRange has a worse version of the same problem. It runs as the worker behind a splash, and it calls CloseSplashOnMainThread only once, at the end of the normal path after dtUsers.Dispose. The early return for inverted bounds does not close the splash. Neither does the return when the "SELECT ObjectID, DTMFAccessID FROM Subscribers" fill fails, and neither does any exception from the loop, for example one thrown inside AddSubscriberByObjectId, which runs one more query for each subscriber in range. The caller is blocked in ShowDialog on that splash, so any of these exits hangs the UI.

For the search handler the fix is small. In the failed-fill branch I set this.Cursor back to Cursors.Default and re-enable buttonAddUsers before returning, and I update the comment to say the user can search again. I am leaving the earlier selectSql.Length == 0 return alone, because that comes right after the invalid-selection branch that already logs and returns. Whether that path can be reached with the button disabled still needs a look.

For the extension-range worker, I could add a CloseSplashOnMainThread call before each return. That would still miss exceptions, so I am wrapping the whole body in try/finally with CloseSplashOnMainThread in the finally block, and removing the trailing call so the splash is not closed twice on success. The body itself stays as it is. The inclusive bounds check, the TryParse skip for non-numeric DTMFAccessID values and the per-subscriber lookup are unchanged. I will add a comment explaining that every exit must close the splash or ShowDialog never returns. The finally now also runs on the inverted-bounds path, so I need to confirm that CloseSplashOnMainThread behaves correctly there. That depends on whether the caller has already shown the splash at that point, which it probably has, since this method is the worker.

The sibling pages need the same treatment. The export-to-CSV page has its own AddUsersByExtensionRange with the same early returns, and the SMTP remap page's BackgroundLoadData closes its splash only at the end. Both get the same try/finally pattern so the three pages behave alike. Those pages also get a few smaller corrections alongside this: conflict checks that treat any matching row as a clash rather than exactly one, re-enabling the update button on failure, and the 24-hour clock in the CSV file name.

A test should check several things for the extension range. A failing subscriber query must still close the splash and let the caller's dialog return. So must an exception thrown partway through the loop, and so must inverted bounds. A normal range must still add subscribers whose extensions fall on either bound. For the search button, a failing fill must leave the cursor at the default and buttonAddUsers enabled, with the error still logged.